Burning cards from the burn list sometimes fires several burns of the same token at once, because each burn is started without waiting for the previous outcome. Separately, the token supply query throws an unhandled error when the request fails and returns no result. Burns should run one at a time per token, and a failed supply query should be logged as a failure instead of crashing.

In the burn loop I take the last index of burnList and call BurnCard. That call returns immediately and the callback that runs burnList.RemoveAt(i) fires later. So the coroutine can reach the same last token again and start another burn while the first one is still pending. Waiting on the outcome is the fix. I'll add a coroutine form, BurnCardRoutine, and yield on it, so the loop moves on only after the success callback has run or failed. That is better than keeping an "in flight" flag inside the fire-and-forget call. BurnCard probably needs to be rebuilt on top of the new routine, and any other callers of it still need a look. On failure the token stays in the list and gets retried.

In the supply query, queryRequest.Result.ReturnValue1 is read outside the try, so a null Result throws a NullReferenceException before the catch can help. With the null-conditional read, a null result reaches the (int) cast inside the try and lands in the catch, which returns -1. The log message also needs the null-conditional. Tests should check that a null Result gives -1 and that two burns of the same token never overlap.